While dragging an angle annotation, the temporary vtkPropPicker created to re-pick the previous mouse position is freed only by a trailing Dispose call. If Pick or the move throws, the native picker leaks. Its disposal should be guaranteed, consistently with the other drag handlers.

Today, when pickedAngle is being dragged, the code creates picker1 with vtkPropPicker.New() and picks at windowInteractor.GetLastEventPosition(). If that pick hits, it calls MoveActor with the difference in world coordinates. Only then does it call picker1.Dispose() as a plain statement at the end of the block. Pick, GetPickPosition and MoveActor all run before that call. An exception in any of them skips the Dispose, and the native VTK object stays alive until finalization. This runs on every mouse-move during a drag, so leaks can build up.

I'll turn the declaration into a C# using declaration and drop the explicit Dispose. That frees the picker when the enclosing block exits, by any path. It is tidier than wrapping the code in try/finally, and it matches the same edit in the line, arrow and other angle handlers. The scope ends right where Dispose used to be, so timing is the same on the normal path. A test should check that the drag still moves the actor by the world-space delta.